The bill-setup row mapping still casts AddDeduct and QtyAmt to FCA-prefixed enum types, while the rest of the codebase now uses the LANRERIA-prefixed equivalents. These two casts should use the LANRERIA-prefixed types, so naming is consistent and the assignments match what the properties expect.

Today, when a row is read into the bill setup object, AddDeduct and QtyAmt are converted with LANRERIAConvert.ToInt32 and then cast to FCABillSetupAddDeduct and FCAQuantityAmount. The enum types are probably being renamed project-wide from the FCA prefix to the LANRERIA prefix. The same swap is happening in other places, for example FCARestrictAction becoming LANRERIARestrictAction and FCADocumentBased becoming LANRERIADocumentBased. If the property types change but these casts do not, the assignments stop compiling or drift apart in name. So I replace just these two casts with LANRERIABillSetupAddDeduct and LANRERIAQuantityAmount and keep the integer conversion as it is. That relies on the underlying values staying the same, which still needs a check.

I am leaving the nearby FCABillSetupRoundOff and FCAYesNo casts alone for now. Whether they also get renamed needs a look, and it should not be assumed. The InclusiveInRate rule, where only 1 maps to true, stays the same. A test should load a row with known AddDeduct and QtyAmt integers and check that the resulting enum members are unchanged.